The purchase-reward comments in IAPManager still describe the coin amounts (1000 / 3000 / 5000) and the farmer package contents (10 of each of three items) as arbitrarily chosen. They now read as placeholders and confuse anyone checking store rewards. The comments should state the amounts as the actual product values.

The purchase handler switches on BuyProductIdx. For coin_1, coin_2 and coin_3 it calls saveData.AddCoin and shows a coin message box. For package_farmer it calls saveData.AddItem with 10 for UNDO, UPGRADE and, per the comment, a third item type. The Korean comments above these cases still say the quantities were picked arbitrarily. That note fit a prototype, but it makes a reader doubt whether the shipped rewards are real. The code itself is fine.

I'll only reword the two comments so they state the values plainly: 1000 / 3000 / 5000 coins, and 10 each of three item types. Everything else in the switch stays as it is. The actual coin values are assigned elsewhere, probably in a lookup, so I should check that they really are 1000, 3000 and 5000. If the amounts ever change, these comments need updating along with them. Since behavior doesn't change, there is no new test to write.